Two problems in the article screens. Changing an article's level-1 variant keeps the level-2 choice made for the previous one, so OK stays enabled with a stale pairing. Picking a ventilation group the server no longer knows fails silently. The stale choice should be cleared, and the failed group lookup should be reported on the page.

In EditVentilViewModel, OnElemVentil1Changed starts a Task.Run that reloads ElementsVentil2 and deliberately leaves ElemVentil2 as it is. When the user switches from Red to Blue, the size picked for Red survives, and OK remains usable. The background task also swallows any failure. A slow reply for an earlier colour can also overwrite the list for a later one. I'll make the hook async, set ElemVentil2 to null first, and await GetElementsVentil2 directly. The list is applied only if value still equals ElemVentil1. Failures are caught and logged.

In CreateArticleViewModel, OnSelectedGroupeVentilChanged is an async void hook. An exception from GroupeVentilChangedAsync has no caller to catch it. I'll catch it there, put UserNotification.GetExceptionMessage into Message, and log it.

The tests should check two things. OK is disabled right after picking Blue. Removing the group from the data, then picking it, shows "Unknown ventilation group".